Compiling a diagram whose links are the shared `GraphLink` type does not work reliably. The link-walking code (`LinkHopper`, `NetList`, `PathFinder`, and the logic compiler's back-tracking and marking routines) names the link and node types by a namespace-qualified `BaslerGoObjects.*` path. That path probably resolves to a different type than the one the document actually holds, so casts of document links can fail partway through. Both compilers should accept and walk such a diagram end to end, including the net-list dump, the same way they handle any other link on the document.

Today every place but one that touches a link names it as `BaslerGoObjects.GraphLink`: fields, parameters, locals, `DirectCast` and `CType` targets. Nodes in `NetList` are named `BaslerGoObjects.BaslerGoNode`. The same file already uses the bare name in one spot: in the function after `TraceThisLink` that returns `WeAreGoingToHop`, the loop casts `ThisLink2` (declared as `BaslerGoObjects.GraphLink`) to plain `GraphLink` to read `PartID`. That mix is the tell. The qualified form and the imported bare form are probably not guaranteed to be the same type. The qualified one may bind to a `BaslerGoObjects` namespace relative to this project's root, while the bare one comes through the file's imports. The new NOT gate file imports `Basler.IXSATRO.LogicLibrary2.BaslerGoObjects`, so there is now more than one `BaslerGoObjects` namespace in play, and I still need to confirm which one each spelling binds to.

The failure mode is concrete. Links are enumerated from `DestinationLinks` as `IGoLink`, popped or peeked from `InLinkStack`, or found with `FindPart`, then `DirectCast` or `CType` to the qualified type. If the document holds the other `GraphLink`, that cast throws. In `MarkAndSavePath` the peek sits inside a `Try`, so it degrades quietly to the -29 fallback instead of throwing. In `GetNonTraversedOutLink`, `TraceAnOutLink` and `BackToPreviousNode`, the cast is not guarded. `NetList` has a quieter failure of its own: it filters with `TypeOf part Is BaslerGoObjects.GraphLink`, so links of the other type are silently left out of the dump.

I considered two alternatives. One is fully qualifying everything with the `Basler.IXSATRO.LogicLibrary2` prefix. The other is adding an import alias. Full qualification would hard-code one assembly into the walking code and make the lines very long. The code already compiles with the bare `GraphLink` in the function that returns `WeAreGoingToHop`, which shows the imports resolve it. So the smallest consistent fix is to drop the `BaslerGoObjects.` prefix everywhere: in `LinkHopper`, `NetList`, `PathFinder.AddToPath`, and the compiler's `BackToPreviousNode` and `MarkAndSavePath`. Every cast then targets the single type the imports select, and this file stops disagreeing with itself. The `BaslerMarkers.*` qualifications stay as they are. Marker types are not part of this problem, and changing them would widen the risk.

There is a catch with bare names. If a file imports both the old and the new `BaslerGoObjects` namespaces, bare `GraphLink` would be ambiguous and the build would fail. That is a loud failure, which is acceptable, but I need to check each touched file's imports. `BaslerGoNode` in `NetList` has the same concern. I also want `UserObject` on these links to still carry `LinkMarker` and `NodeMarker` instances, because the casts right after depend on that.

Other callers may pass links into the public `HopThis`, `GetNonTraversedOutLink` and `AddToPath`. Any caller still holding the qualified type would stop compiling if the two types really differ. That is useful, because it surfaces every remaining spot. So the rest of the logic compiler gets the same treatment in the same pass.

The test should build a small diagram on the first generation's document: two physical inputs, an AND gate dropped from the palette, and a physical output. It should wire them with `LogicLibrary2` `GraphLink` instances created through `SetupLink`, which must accept each connection. Then it should run each compiler and assert that compilation completes without a cast exception and produces non-empty code. Ideally it also checks that both compilers emit the same result for the diagram. A net-list dump check that every link appears would also pin down the `TypeOf` filter.